The job records list in the barcode app has no defined order. Operators want the newest records on the first page. The shared repository code is also moving to the Prirelin.Net.Repositories library, so the project-result service needs to follow that move.

ProjectResultService currently extends the local SqlSugarRepository, which comes from the app's own Repositories and ServiceHelper namespaces. The only paged query callers can reach is the generic GetPagedInfoListAsync. That method makes them pass a sort column and direction, or leaves the order unspecified. For a job history that is the wrong default, because people expect the latest results first. I'll switch the usings to Prirelin.Net.Repositories. Then I'll add a two-argument overload, declared on IProjectResultService, that calls the generic one with "Id" descending.

I'm sorting by Id rather than CreateTime because Ids come from the snowflake generator and increase over time. The DataExecuting hook now being registered should fill them in, and it should also set CreateTime. Id is the primary key, so it is probably the cheaper column to order by. That only holds if every insert goes through that hook. Rows written before the hook existed might have Id 0, so I should check those.

A test should insert a few results, then check two things. Page one must start with the highest Id, and two pages must neither overlap nor skip a row.